The About window misbehaves when it is opened straight from the main window. It closes the window that opened it, so opening it from the main window would close the main window. It should open over the main window and leave it open. The window should also show the product name next to the version.

Right now ShowDialog(object owner) casts the caller to a Window, takes the caller's Owner as its own, closes the caller, and then shows itself modally. That works when one dialog replaces another dialog. When the caller is the main window, though, its Owner is null. The About window would then open with no owner, and it would close the main window. I think that would probably end the application. The fix is to check ownerview.Owner. If it is null, the caller itself becomes the owner and is not closed. Otherwise the current replace-and-close behaviour stays. I prefer this to a separate method, because callers keep using the shared ShowDialog(owner) entry point. I'll also update the summary comment to describe both cases.

In the constructor, next to the version label, I'll fill txtProductName from the assembly's AssemblyProductAttribute. The null-conditional leaves the box empty if the attribute is missing. A test should cover both cases. Opened from a window that has no owner, that window stays open and becomes the owner. Opened from an owned dialog, the dialog closes and its owner carries over.